The URL-resolving helper stores the directory of the base URL in a local variable named CurrentPath. The name suggests the full current path, and it breaks the camelCase style used for locals. Give the variable a name that says it holds the base URL's folder. Behaviour must stay exactly the same.

This branch resolves a relative url against urlRoot. It takes urlRoot.AbsolutePath. If the last '/' sits past index 0, it cuts the path right after that slash. Otherwise it uses "/". It then joins scheme, host, port, that folder and the relative url. The local holding the folder is called CurrentPath. That is PascalCase, which reads like a member rather than a local. It also suggests the full current path, when the variable really holds the directory part, trailing slash included.

I'll rename it to urlFolder in this method and nowhere else. The substring bounds, the "> 0" check, the "/" fallback and the concatenation order all stay as they are. The variable is local, so nothing outside the method is affected. Tests should still pass unchanged. One is worth having if it's missing: a root-level base path and a nested base path, each giving the same resolved URL as before.